The record classes are full of redundant casts on zero literals, such as `(long)0` and `(short)0`, in property getters, constructors and `ResetFields`. They add noise and make the table classes harder to read. I want them cleaned up so each class reads simply, with no change in behaviour.

The `AI_Terc` getter returns `Convert.ToInt64(o)` when the value is not `DBNull`, and `(long)0` otherwise. `RecordEx()` assigns `(short)0` or `(long)0` to `NrTabl`, `AI_Terc`, `NrCli` and `NrFil`, and `ResetFields` assigns them to `NrTabl` and `AI_Terc`. `Position` right beside them already takes a plain `0`. None of these casts is needed. A constant int `0` converts implicitly to short or long, so the assignments compile the same way. In the conditional, one branch is long, so a bare `0` is typed as long. The cast only matters if a target is `object` or an overloaded setter, where the literal would box as int. Here each target is probably a typed short or long property, but I still need to check each property's declared type before dropping a cast.

The same cleanup belongs in the sibling table classes. Those include the `QryID`/`NrArgs`, `TpDocPoc`/`Flags` and `AI_Agr`/`Qtd` records. A `(decimal)0` there can also become `0`, because the other branch is decimal. Existing tests, if any, should confirm that a fresh `RecordEx` and `ResetFields` still give zeros. They should also check that a `DBNull` `AI_Terc` still reads as 0.